In NPC_100's setup, the base initialisation call goes through the unclear name `rer`, so it is hard to see what it does or that it must run before the unique check. The call should use a readable name and keep its arguments and order.

In NPC_100's setup, after `ren` and `odn` are assigned, the code calls `rer` with the game object, the constant 805308672, camp, group, buff lists, bounty and item-drop flags, and `corId`. A comment says this must run before the unique check, because `__nd06c8c4e25bc1b0d9a54de5e()` depends on state the call sets up. The name `rer` gives no hint that this is the NPC's base initialisation, so I am calling it `InitNPC`. I keep the argument list, the constant and the position ahead of the unique check unchanged so behaviour is the same. Putting a wrapper around `rer` would leave two names for one routine, so I am renaming it instead.

The rename only compiles if `InitNPC` exists with this signature in the base class chain through NPC_30. Other subclasses that call `rer` probably need the same update, which I still need to check. There is nothing new to test. It is enough to confirm that NPC_100 still builds and that a unique NPC still picks up `rek` from `UniqueNPCData.iws[ofb]`, which shows the ordering holds.